Every park sync from the web API rebuilds a park's download rows, and the on-device mark on each download is lost in the process. Files that are already stored then look missing and get fetched again. When a download's url and checksum are unchanged after a sync, its on-device state should be kept. When either one changes, the download should count as new.

SaveParks already keeps the park's own local-only flags by reading the stored park before InsertOrReplace. It then deletes and reinserts the child tables, downloads among them, so that a second sync adds no rows. Each download from the API arrives with IsOnDevice unset, and the reinsert drops the mark that StoreDownloadAsync set. I can't just skip deleting downloads, because that would undo the idea of replacing children wholesale and leave stale rows behind. The better fix is to read the park's downloads that have IsOnDevice set, before the children are cleared, and carry the mark over by matching on Url and Checksum.

Matching on both fields matters. A changed checksum means the file changed, so it has to be fetched again, and that case should get a null mark. Where several old rows share the same url and checksum, FirstOrDefault takes the first, which is good enough. A test should sync a park, mark a download on device, and sync again with the same url and checksum to check that the mark survives. It should then sync with a new checksum and check that the mark is cleared.